The map printing routine leaks GDI objects. Each print creates a frame pen and several fonts, plus a text brush, and never releases any of them. Repeated printing slowly uses up GDI handles. Release each of these objects once it has been drawn with, and keep the printed output the same.

The print routine draws the frame with a new Pen(Color.Black, 2) passed inline to DrawRectangle, so nothing ever disposes of that pen. The font variable ffName is reassigned more than once. Before the text of yCorner[1] it becomes a 10-point Arial, and before the scale line it becomes a 12-point Arial. Each reassignment drops the earlier Font without disposing of it. At the end, the last font and the brush brText are also left for the finalizer. GDI handles are limited per process, so printing many times can probably run them out.

For the pen, a using block around the single DrawRectangle call is the cleanest fix. ffName is a reused variable, so wrapping it in using does not fit without restructuring. Instead I call Dispose just before each reassignment and once more after the final DrawString, and dispose of brText there too. I still need to check that brText is created locally and not shared, and that no other reassignment of ffName between the two points in the file leaks. Output must stay pixel-identical. A useful check is that the process's GDI object count stays stable over repeated prints.